Test names across the suite begin with codes such as J2, J10 and J1_J2. These codes carry no meaning for someone reading a test run or the test list. The names should read as plain sentences about the behaviour they check, so that a failing test explains itself.

In this file the network tests are named J2_login_gets_an_id... and J10_the_rank_list_shows.... The rest of the name already describes the behaviour. The leading code only points to some outside numbering that readers of the test output don't have, and it breaks the sentence-like flow of the name. The same prefixes appear in the boot, tutorial, shop and map tests, and in some places there are two codes, like J1_J2 and J13_J14. I drop the prefix and capitalise the first word that remains: Login_gets_an_id..., The_rank_list_shows.... I don't mark the grouping in another way, for example with a trait or a comment. The class names already group the tests by area.

This is only a rename, so the test bodies, the asserts and the server posts stay the same. Each new name has to remain unique within its class. Nothing else should refer to these method names, but any filters or scripts that select tests by the old codes still need a look.